On the restaurant sales invoice form, the quick-touch product buttons (btn_pro1 to btn_pro15) ignore part of their setup. Each button's configuration row holds a product code and a "Valor" field, but pressing the button only copies the code into the product code box and runs the normal add-product action, so "Valor" is never used. Pressing a touch button should add the product using both its configured code and its configured value. That way a cashier's single tap matches what was set up in the touch-button parameters.

Each of the fifteen touch buttons is set up the same way. When the matching table in dsProductoConfig has a row, the button is made visible, given its configured colour, and given a Click handler through AddHandler. Today that handler writes the row's codigo_producto into txtcodpro.Text, calls btn_agregarPro_Click with the sender and event arguments, and then puts focus back on txtcodpro. So a touch button behaves exactly as if someone had typed the code and pressed the add button. Nothing in that path can carry a second value.

The button configuration rows also have a "Valor" column. The current handlers never read it, so the value set for a button in the touch-button parameters has no effect at sale time. The cause is plain: the handlers only reuse the manual path, and that path takes nothing but the code text.

I want one routine, btnTactilClick, that takes the product code and the button's "Valor" and adds the product from them. Each of the fifteen handlers then calls it with Tables(n).Rows(0) for its own n. I could have kept filling txtcodpro and stashed "Valor" in a field that btn_agregarPro_Click checks afterwards. But that couples the manual add path to hidden state, and a stale value could leak into a later manual entry. A routine that takes both arguments keeps the touch path explicit. It also stops the handlers from depending on the text box contents. I am not yet sure what "Valor" means for the add: a price, a quantity, or something else. Before I write btnTactilClick I need to look at how the product parameters screen stores it. I also need to check that btnTactilClick runs the same checks as btn_agregarPro_Click (product exists, stock, open invoice), so the touch path does not skip them.

The handlers keep calling txtcodpro.Focus() afterwards, so the cashier can still scan or type right after a tap. Both values are read inside the lambda when the button is clicked, not when the handler is attached. So the handler still sees whatever is in dsProductoConfig at click time, just as it does now. The comment above the handlers notes that running this setup twice on the same form attaches a second handler, so one click adds the product twice. My change keeps that behaviour as it is. It is a separate problem that still needs a look.

Edge cases to consider: "Valor" may be empty or DBNull in older configuration rows. .ToString gives an empty string for DBNull, so btnTactilClick must cope with an empty value, probably by falling back to the normal add. It must also avoid failing on a conversion, and conversions should respect the thread culture, since values like "3000" or "1,000.00" depend on it. I should also check whether other forms wire touch buttons the same way and need the same treatment.

A test should set a touch-button row with a known code and a known "Valor" for a test company and build the restaurant invoice form. It should invoke a button's click and assert that the invoice line has that product and that "Valor" was applied in the expected way. A second case with an empty "Valor" should show the same result as entering the code by hand. A third should confirm that txtcodpro has focus after the tap.